On this buy/sell form in Acc.KharidForush, several custom input controls are tied to the wrong data source. The settlement-type combo ("نحوه تسویه") points at the cheque and bank sources. The two "date 2" range fields, the row description field and the two invoice-insert date fields point at the bank naming source. These controls should read their lists and naming data from the fiscal-year database, like the matching controls on the other purchase, sale and cash forms. Otherwise they probably show or save data against the wrong store.

Each of these custom controls has a data-source property that the designer writes explicitly. `CurrentNamingControlDataBase` is of type `CL.General.NamingControlDataBase`. The combo also has `CurrentGadavelControlDataBase`, of type `CL.General.GadavelControlDataBase`. On this form, `cmbPardakhTypeNew` has `GadavelControlDataBase.Cheque` and `NamingControlDataBase.Bank`. `txtDate2Ta`, `txtDate2Az`, `txtSharhRadif`, `txtDateInsertFaktorTa` and `txtDateInsertFaktorAz` all carry `NamingControlDataBase.Bank`. None of these controls belongs to the bank or cheque domain. The combo picks a settlement type, the date fields bound a date range or an invoice insert date, and `txtSharhRadif` is a free-text row description. So the cheque and bank sources look like stale values that were probably copied over when the controls were pasted in from a bank or cheque form.

The cause is the same across the codebase, not just here. The sibling forms hold a mix of unrelated values for the same controls. The cash forms use `GeneralName` and `gdv4` in one place and `Old_Type` in another. The opening-balance form uses `None`. The payment-type form uses `Short_table_pyGadavel` and `Short_tblFaktorKhaledBaBR`. Those forms are being moved to `DataBaseSalMali`, the fiscal-year database, for both properties. This form needs the same treatment, or it will be the one place where the settlement combo and these text and date fields resolve against a different store.

I could set the value at runtime in the form constructor, or change the control's default. The designer already serializes an explicit value for each control, though, so a changed default would not reach these forms. A constructor override would also hide the real setting from anyone reading the designer. Changing the serialized values in `InitializeComponent` keeps one source of truth per control and matches how the other forms are being fixed. I set both properties on the combo, not only the naming one. A mismatched pair would probably send the list lookup and the naming lookup to different databases.

Everything else on these controls stays exactly as it is. That includes the history settings: `txtDate2Ta` and `txtDate2Az` keep `HistoryType.String` with `HistoryString` "Date2Form", and the others keep `HistoyType.unknown` with a null history string. It also includes `CheckDateOnEnterKey`, `CheckDoreMali`, labels, anchors and docking. One edge case is the shared "Date2Form" history key. Other forms use the same key, so once they all point at the fiscal-year database the history for that key probably becomes consistent across them. How the control stores history per data source still needs a look.

Beyond this file, I still need to check other designer files for controls of this kind still pointing at an unrelated source such as `Bank` or `Cheque`. I also need to confirm that `DataBaseSalMali` exists in both enums. The other forms assign it to both enum types, so it should. Any hand-written code that reassigns these properties after `InitializeComponent` would silently undo the fix, and I need to look for that too.

For testing, I open the form against a fiscal-year database that has known settlement types. I then check that `cmbPardakhTypeNew` lists those types and that choosing one saves correctly. For the date and description fields, I enter values, reopen the form, and confirm that any suggestions or history come from the fiscal-year store and not the bank store. A cheap regression check is to instantiate the form and assert that each of these six controls reports `DataBaseSalMali` after construction.